The OS2 kernel-awareness Tasks view model doesn't build. Its using block treats `TargetTaskType` and `Infrastructure.Model.Definitions` as namespaces, and it imports several namespaces that are unneeded or unresolvable. The Tasks screen should compile again with the same behaviour and a using list that only pulls in what the file needs, matching the sibling awareness view models.

The file's header imports `Caltalix.Ucprobe.Common.Definitions.TargetTaskType` and `Caltalix.Ucprobe.Infrastructure.Model.Definitions` with plain using directives. Elsewhere they are used as types, for example sibling view models apply `using static` to `Infrastructure.Model.Definitions`, so these are probably classes holding nested enums and constants. A plain using only accepts a namespace, which makes these lines compile errors. The fix I prefer is `using static`. It keeps the nested members reachable by their short names, so the body of `OS2_KA_Tasks_ViewModel` stays untouched. The alternative is fully qualifying every reference, which means a lot of churn in code I don't want to touch. The sibling view models (semaphores, mutexes, TCP timers and interface statistics) get the same treatment, so the pattern stays consistent.

I also want to drop `Infrastructure.View.Screen.Models`, `Infrastructure.View.Dialog`, `DockingScreens` and `Symbols.Common.Definition.SymbolsDefinitions`. They are probably unused or no longer resolve. Before deleting them I still need to check that nothing in the file relies on a type from them. One risk with `using static` is that a nested member name could collide with a type from another imported namespace, so I'll watch for ambiguity errors. There's no runtime logic to test here. What matters is that the project builds cleanly and the Tasks screen behaves exactly as before.